LogicRules still refers to App.ActiveCCNumber, a plain integer. The application now exposes the active configuration through App.ActiveCCData, and other parts of the code have already moved to it. LogicRules should move to ActiveCCData too, so that it keeps building and keeps behaving as it does now.

LogicRules uses App.ActiveCCNumber in two places. The scaling-factor helper passes it to App.Dac.ScreenObjects to look up the screen object for a setting's ObjectId. The CEM check compares it with 8 before it disables OUT31's bus status. Other code, such as the analysis view controller and AppRules, already reads ActiveCCData.CCValue, so LogicRules is probably the part that was left behind. For the screen-object lookup I pass App.ActiveCCData itself. That assumes ScreenObjects now has an overload that takes the CC data object, which I still need to confirm. For the comparison I use ActiveCCData.CCValue, keeping the strict "> 8".

One thing to check is whether ActiveCCData without an argument returns the same CC as the old number. Elsewhere it is called with a SettingCollectionTypeEnum argument, so I need to make sure the default form picks the right collection. A test should confirm two things. First, OUT31 is disabled only when CEM is enabled, CEM1 outputs are "0", and CCValue is above 8. Second, DeviceScalingFactor returns the same value as before for a known setting.